When a plain download into the chosen folder is refused for lack of free space, the picker names the wrong place. It reports the temporary folder even when the output folder is the one that is full. That points the user at the wrong disk. A refused download should report that the output path has no free space. Separately, after a refusal the user may clear the folder field, and the Download command stays enabled with an empty folder. Download should only be possible once both a quality and a non-empty folder are chosen.

Today the picker's `DownloadCanExecute` only asks whether `SelectedLink()` returns something. The output folder plays no part, so an empty or null `OutputFile.Directory` still leaves the Download button live. On the free-space side, the existing long-video test expects `NoFreeSpaceOnTempPath` after the duration offer completes on a `Disk(0)`. That disk answers true to `TempFolderIsOnSameSystemDisk`. For a plain download into `_folder`, the folder the user picked is what actually lacks space, so the temp-path verdict is misleading. The refusal should come back as `NoFreeSpaceOnOutputPath`. The free-space check itself lives elsewhere and probably needs adjusting so the output path is what gets judged and reported here. I still need to look at how it orders its temp and output checks.

For the enabling rule, I'll extend `DownloadCanExecute` to also require `!string.IsNullOrEmpty(OutputFile.Directory)`, with a short summary comment saying a download waits for a quality and a folder. I prefer this to validating the folder inside the download action and raising another refusal. The command's can-execute state already drives the button, so the user never reaches a dead end. One thing to watch: the tests briefly null the directory while choosing, because the size estimate checks for a Windows path first. The command will read as disabled in that window, which is fine since nothing executes then.

The test double `Disk` currently hardcodes `TempFolderIsOnSameSystemDisk` to true. To cover an output disk that does not hold the temp folder, it gets an optional `holdsTemp` argument that defaults to true, so existing callers keep their behaviour. Both picker tests build the same kind of picker: one quality, `OnlyDownloadOption` on, and the directory nulled and then set to `_folder`. I'll pull that into a `PlainDownload` helper taking title, duration, size, wizards, disk and the results list. The quality size must be settable, because the new case needs a file larger than the free space. The long-video test passes 0 and keeps its flow.

The new test downloads a 30 KB clip onto a disk with 1 KB free that does not hold temp. It should pin down three things: exactly one refusal, and it is `NoFreeSpaceOnOutputPath`; no selection result is raised; and after the directory is set to an empty string, `DownloadCommand.CanExecute` is false. The long-video test keeps its other checks. The refusal waits for the wizard. After freeing space, the result still waits for the second completion and lands at `Long.mp4` in the folder. Only the expected refusal kind changes.

Other test files move alongside this. A download-count options test is added. Some notification assertions now also expect command-related change notices such as `PlayFileCommand`, `PlayCommand` and `OpenFolderCommand`. Those belong to their own view models and don't affect the picker logic here, but they should still pass.